The XML doc comments in the HealthDesk analytics code are written in a mix of languages. The DataQualityAnalysis record and the multi-source health type item use Chinese, and the analytics service uses French. Contributors who read only English cannot follow the parameter docs and helper descriptions, and IntelliSense tooltips are hard to use. All of these comments should be in English with their meaning kept, so the codebase reads the same throughout.

The DataQualityAnalysis record has Chinese param docs. They cover the source count, how many sources are enabled, the distinct health type count, and the count of types reported by two or more sources. They also cover the source quality overview and the per-type view sorted by record count descending, plus a Chinese summary on the static Empty instance. None of this affects behaviour; it is only documentation in a language many maintainers cannot read. I'll translate each comment faithfully and keep the meaningful details: "≥ 2" becomes "two or more", and the descending-by-record-count ordering stays. I won't touch the record's positional parameters, types or the Empty initializer, so signatures and results stay exactly as they are.

The sibling record MultiSourceHealthTypeItem and the French-commented HealthAnalyticsService partial need the same treatment so the analytics area is consistent. In that service, the `_materializedCacheGate` semaphore appears to go away together with its comment. That is a real code change, not a translation, so I have to confirm nothing in the other partial files still references it. Other files with Chinese or French comments probably remain and still need a look. There is nothing to unit-test here. A build that confirms the XML docs are well-formed and warning-free is enough.